The UI manager for the shade mode uses throwaway names such as `temp` and `timer2` for many different things. One is a split word list, another a candidate string in a recursive search. Others are a tween delay, a copied list of squares and a word child object. When you read the hint-search code or the animation coroutines, you cannot tell what each variable holds without tracing it back. I want these locals renamed to say what they mean, and the hint search's result flag and working string made clear, with no change in behaviour. The sibling play-mode manager should get the same cleanup.

The shade manager reuses `temp` for unrelated things. In the word-list setup, `temp` holds the result of splitting `dataInfo.ValidWords` on '|', and it is used only to feed a foreach that upper-cases each entry into `Valiwords`. In `GetEwAnswer`, the recursive search for an unused valid word, `temp` is the string being built, and `answer` is the success flag. The dissolve loop calls its random tween duration `timer2`, right next to an unrelated `timer`. `RandomDisplay` copies the incoming list into `temp` before draining it, then assigns it to `shadeSquare`. `mapJump` calls the `Word` child object `temp`. Nothing here is broken. The problem is that the names hide intent, which makes the recursion in particular hard to check.

I'll rename by role. In `GetEwAnswer`, `temp` becomes `candidate`, because it is the prefix plus appended letters that gets checked against `GameData.Instance.WordBanks[head].ValidWords` and against `Valiwords`. `answer` becomes `found`. I'm keeping the early-return structure as it is. I could collapse `found` into direct `return true/false`, which would be tidier. But this is a naming pass, and keeping the control flow identical makes it easy to confirm nothing moved. The `ref candidate` passed into the recursive call and the reset `candidate = value` on backtrack must both carry the new name. That reset is what restores the prefix after `record.Remove(i)`, so missing either one would silently change the search. For the split list, the array is used only once, so I'll iterate `Split('|')` directly instead of inventing a name. The split still runs exactly once, before the loop. The tween duration becomes `delay`, which is how it behaves: a dummy `DOTween.To` whose completion fires `onDisableAniMap`. The list copy becomes `allSquares` and the child object becomes `word`.

Edge cases are mostly about closures. In `mapJump`, the lambda passed to `OnComplete` captures `word`, so the rename has to reach inside the lambda too. In the dissolve loop, `delay` is declared per iteration like before, so each square still gets its own random value between 0.1 and 0.3. In `RandomDisplay`, `allSquares` must be copied before `Collection.RemoveAt` empties the source. Otherwise `shadeSquare` would end up empty. The declaration stays at the top, so that order is unchanged.

The play-mode manager has the same patterns, so I'll apply the same names there for consistency. In its `onDisableAniMap`, `temp` is a Tween and becomes `tween`, and `temp2` becomes `word`. Its `RandomDisplay` copy becomes `allSquares`, and the copy in `RandomWordsDisplay` becomes `allWords`. These feed `aniMap` and `aniWords` on `CreateGameLevel`. Every name involved is local or a parameter, so no callers elsewhere need updating. I'll still search the project for any reflection or string-based references to these names, though I don't expect any.

For testing, behaviour must be identical. The key check is `GetEwAnswer`: given a fixed letter collection, an existing valid-word list and a word bank, it should return the same true/false and leave the same `value` and `record` as before the rename. That includes the case where `value.Length` already equals `collection.Count`, which returns false immediately. A play-mode check should confirm that `shadeSquare`, `aniMap` and `aniWords` still hold the full original lists after their coroutines finish.